Two main-page bugs need fixing. Coming back to the main page, for example after a search, adds a second set of city buttons to the city panel. Closing the city panel with the back key hides the application bar, so the user can no longer search. Both should keep the page usable.

OnLoaded builds a WrapPanel of buttons for each entry in Cities and adds them to gridCity. The existing comment already admits that every Loaded event adds another set. Loaded fires again whenever the user navigates back to this page, so the panels pile up. I could clear gridCity first, keep a "built" flag, or move the work to the constructor. The smallest fix is to unsubscribe with Loaded -= OnLoaded at the top of the handler, so the buttons are built on the first Loaded only. The page instance is reused on back navigation, so the first set stays.

In OnBackKeyPress, closing the city panel sets ApplicationBar.IsVisible = false, which takes the search button away. Opening the panel probably swaps the first app bar button. On close, I should put appBarSearchBtn back into ApplicationBar.Buttons[0] instead of hiding the bar.

Tests should pin down two things. After "tap 切换" and then "back", the screen ends with the search button and tapping 搜索 still shows the prompt. After a search and a return to the main page, the city panel shows exactly one [珠海] button.